Nothing tests how a docked LMSControlPanel behaves when it is told to close. When closing is allowed, the panel should hide itself and raise its Close event. When closing is blocked, it should do neither. Without a test, a regression here would go unnoticed and users would see panels vanish or stay open wrongly.

LMSControlPanel has an explicit close path: SendCloseEvent, gated by SetCanBeClosedState, with a Close event that listeners subscribe to. The existing tests cover other behaviour, such as collapsibility, and leave this guard alone. I want a test that fixes the contract in place. When the can-be-closed state is false, SendCloseEvent must not raise Close. When it is true, Close must fire exactly once and the panel must end up not Visible. I am inferring the hiding from the test name ("hides a docked panel"). I still need to check in SendCloseEvent whether that only applies to docked panels.

I'll count how often Close fires rather than use a boolean, so a double raise would also fail the test. I'll run the blocked case first and then the allowed case on the same panel. That shows the state flag actually changes the outcome and not just the starting condition. For the blocked case I'm only asserting that Close was not raised, not what Visible is.